When the CustomRender scheme of a CustomRenderer changes, tool strips already on screen keep painting the old colours. They only pick up the new scheme once something else makes them repaint. Switching the scheme should repaint strips that are already visible, so they show the new colours right away.

A CustomRenderer takes a scheme such as Renderer.ColorHalloween or Renderer.ColorIce through its CustomRender property. Once a ToolStrip is shown and painted, assigning a new scheme probably only updates the renderer's colour table. Nothing invalidates the strips that are using it, so their pixels stay in the old palette. The fix belongs on the renderer side: when CustomRender changes, the strips it paints need to be invalidated. I still need to check how the renderer tracks those strips, for example through ToolStripManager or the strips it has rendered. Relying on callers to call Refresh would leave the bug in place for every consumer.

The test hosts a ToolStrip in a ToolStripContainer's top panel and shows it through Paint.Show. It captures the strip once under Halloween, then switches to Ice. It captures again with Paint.Screen(strip, false), which presumably skips any forced refresh, so it sees what was actually repainted. The test then asserts that a pixel near the bottom-left, at (6, strip.Height - 3), is near Color.LightBlue. That pins down that the visible strip repaints without outside help.